Several members of AgentTurnRunner read from backing fields with unclear names like cbz, cca and ccb. Nothing says what they hold, which makes the runner hard to follow and easy to misuse. They should have descriptive names so the clock, preview toolset and last review report are plain to read. Behaviour must stay exactly the same.

In this part of AgentTurnRunner, UtcNow returns cbz, Preview returns cca, and the LastReview setter writes ccb. From the member types and doc comments, cbz is the Func<DateTime> clock that idle summaries age by. cca is the nullable PreviewToolset, and ccb is the last ReviewReport. The names say none of this, so anyone reading the idle-summary or /code-review paths has to hunt for the declarations. I'll rename them to _utcNow, _previewTools and _lastReview, matching the underscore style already used elsewhere in the codebase, and leave each member's shape and meaning untouched.

The declarations probably live in another partial file of the class, along with other readers and writers such as constructor assignments. Those need a look and the same rename, or the build breaks. I'm keeping the fields and the expression-bodied accessors rather than folding them into auto-properties, because other code may assign the fields directly. This is a pure rename, so no new test is needed. Building cleanly and passing the existing suite, especially anything that injects a clock through UtcNow, is what confirms nothing moved.